Analytics events are mislabelled. A chest opened for gems is reported as chest_open, and a free open is reported as chest_speed, which is backwards. The "Chest speed up" currency flow also reports zero gems spent. Session start is sent as screen_first. Dashboards that count gem spend, speed-ups and sessions are therefore wrong. Each event should go out under its proper name, and the flow should carry the actual gem cost.

In the chest-open handler, the code fills a currency-flow record with source "Chest speed up" and flow "used", but it hard-codes quantity_gems to 0. The branch then sends EVENT_CHEST_OPEN when cost_gems is positive and chest_speed otherwise. That inverts the meaning: paying gems is the speed-up, and a zero-cost open is just an open. I invert the condition to cost_gems <= 0 for EVENT_CHEST_OPEN, so a zero or negative cost counts as a free open. I set quantity_gems from evt.cost_gems, and I rewrite the comment to match. quantity_gold stays 0. I could keep the branch as it is and swap the event constants, but flipping the condition keeps the free case first and reads more naturally. The currency flow probably only matters on the paid path, so whether it is sent in the free branch still needs a look.

The session-start method sends its record under EVENT_SCREEN_FIRST, with a comment that admits it. It should use EVENT_SESSION_START. The tests need to change too. The expected event sequence should begin with session_start and show chest_speed for a paid open. A free open should end with chest_open. The currency_flow print should show quantity_gems equal to the cost, 12 in the test.